Several device detail pages in the DALI gateway configuration tool use misspelled identifiers. The grid that holds the scene controls is named ScenarioCnfigGrid, and some click handlers are named OpenColouretempBtn_Click, OffLineColouretempBtn_Click, OpenColoureBtn_Click and OffLineColoureBtn_Click. These typos make the code hard to search and read, and each new page tends to copy them. The names should be spelled correctly and consistently on every device detail page, and the pages must behave exactly as they do today.

In this page's code-behind, ScenarioCnfigGrid is referenced in four places. The scene-building loop adds each WrapPanel to it. The scene-parsing routine reads its Children inside Dispatcher.Invoke. The save path passes it to FindChildControls before setting Scenes and calling SetDeviceConfig. The navigation-away path passes it to FindChildControls before ViewModelUpdateCacheModel. The two colour-temperature handlers, OpenColouretempBtn_Click and OffLineColouretempBtn_Click, carry the extra "e" typo. Sibling pages have the same grid name, and one of them has OpenColoureBtn_Click and OffLineColoureBtn_Click.

The code-behind name for the grid is probably generated from an x:Name in the XAML. The handlers are probably wired by Click attributes in the markup. So renaming only in C# would break the build or the event binding. Each page's XAML needs matching edits: ScenarioConfigGrid, OpenColourTempBtn_Click, OffLineColourTempBtn_Click, OpenColourBtn_Click and OffLineColourBtn_Click. I also need to check whether any style, binding or ElementName refers to the old grid name by string. I'll make the rename across all the detail pages together, so that no page keeps the old spelling. On one page I'll also rename the locals wrap2, comboxbrightness, texts and scbutton to clearer names. In that block the tempe variable is reused for two control names, and I'll rename it to controlName.

This is a rename only, with no change in behaviour. The scene control names such as "SceneWrapPanelTempe" and "SceneBrightness" are looked up as strings, and I leave those strings untouched. A compile check is the main test. Beyond that, I should open each detail page and check three things: the scene grid fills, the colour buttons open their pickers, and save and navigate-away still collect the scene values.